The logic for the condition status line (validate the condition's When expression, then show either the parse error in dark red or the rule's description in gray) is written out twice: once when the condition editor is refreshed, once when the When text is edited. Keep one copy so the two paths cannot drift apart. Behaviour stays the same.

RefreshConditionEditor and UpdateConditionWhen both call ExpressionEngine.Validate on condition.When. Both set status.Text to the error or to condition.Describe(), and both pick Brushes.DarkRed or Brushes.Gray by whether there is an error. The explanatory comment sits only on the copy in RefreshConditionEditor. If one copy changes and the other does not, the status line would look different depending on whether the user typed or the editor was rebuilt. I will move these three statements and the comment into a private static helper that takes the condition and the TextBlock, and call it from both places.

The helper has to be static because RefreshConditionEditor is static. Nothing in it needs instance state. UpdateConditionWhen still sets condition.When first, from the trimmed-empty check, then shows the status, then calls PushToPreview. PushToPreview is an instance call, so it stays out of the helper. RefreshConditionEditor never called it and still does not. Nothing else in the file should need to change. A test could check that an invalid expression gives the error text in dark red and a valid or null one gives the description in gray, on both paths.